While a connection attempt is still in progress, the 5-second info timer resets the UI to the disconnected state, which wipes out the "connecting" feedback the user just got. The timer should leave the UI alone while an attempt is pending. It should keep resetting the UI whenever the app is idle and not connected.

Right now infoTimer_Tick sends "vol" when client.Connected is true. Otherwise it calls handleDisconnect, which starts by clearing lastLoadedAlbumArt and puts the UI back into the disconnected state. It does this every tick, even before any connection has been made. The trouble is the window between the user pressing Connect and the socket actually connecting. client.Connected is still false then, so a tick that lands in that window resets the UI mid-attempt. That probably also re-enables controls the connect flow just turned off.

The cue I already have for "attempt pending" is connectButton.Enabled being false. I'll gate the call on connectButton.Enabled rather than add a separate flag that could drift out of sync. This only holds if every path that fails or finishes an attempt re-enables the button. I still need to check that, because otherwise the UI would never drop back to disconnected. I'll update the summaries of both methods to describe the new condition. A test should cover three cases. A disconnected client with the button disabled should keep its state across a tick. A disconnected client with the button enabled should still be reset. A connected client should still get "vol".